The tray app's form never closes when asked to stop the tray, and because it is kept hidden its Load handler never runs. The tray needs to shut down when the stop request is broadcast, and its load-time setup has to run even while the form stays hidden.

At present, SetVisibleCore stops the form from being shown until ShowGrid sets m_allowVisible. On the first show it creates the handle itself. Since the form is never really shown, WinForms never raises Load, so anything hooked to Load never runs. The form also has no WndProc override, so a broadcast message asking the tray to shut down goes through the default handling and nothing closes. I'll call OnLoad right after CreateHandle inside the existing !IsHandleCreated branch. That fires it exactly once, at the point the handle first exists, and I'll update the summary comment to match.

For shutdown, I'll register a window message named "ShutdownCloudTray" through UsefulFunctions.RegisterWindowMessage and keep it in a field. In WndProc, a message with that number calls Close, and base.WndProc still runs for every message. Registration can return 0 where it isn't supported, so I guard against that to avoid matching message 0. Tests should check that making the form visible keeps it hidden but raises Load, and that the registered message closes the form.